The test suite keeps two separate hand-written in-memory fakes of IProfileStateManager. One is private inside the profile sync tests and notifies its subscribers when state is updated. The other is private inside the shell rules tests, returns null from Subscribe and never notifies anyone. Each new test class would have to write its own fake again, and the two copies already behave differently. I want one shared in-memory profile state fake that any test in the project can use, so fixtures stay consistent.

Right now `ProfileSyncTests` holds a private nested `GameState` that keeps a list of observers. Its `Subscribe` returns an `Unsubscriber<ICommit>`, and its `UpdateState` stores the commit and then calls `OnNext` on each observer, iterating over a `ToList()` snapshot so an observer that unsubscribes during the callback does no harm. `ShellRulesTests` has its own private `State` with a public `Commit` field. Its `Subscribe` returns null and its `UpdateState` only assigns the field. Because the fuller fake can't be seen from outside its class, the shell tests ended up with a weaker copy.

I'll lift `GameState` out to namespace level in `TellaRel.Tests` and make it `internal`, keeping its behaviour the same. Going the other way and promoting the simpler `State` isn't an option, because the sync tests depend on observer notification. In `ShellRulesTests` I'll delete `State` and switch the `States` factory to store and create `GameState`. That means the assertions there must read `.State` instead of `.Commit`. Those tests only call `SetState` and the transferor, and probably never subscribe, so the non-null `Subscribe` and the notifications shouldn't change what they check. No new test is required. The existing assertions should still pass: the "mia" timestamp stays "20" and the auto profile's state is null after each transfer.